The memory-release helper declares SetProcessWorkingSetSize with 32-bit int sizes. The native function takes SIZE_T, which is pointer-sized. In a 64-bit process, the call that passes -1 to trim the working set may not reach Windows as -1. The declaration should match the native signature so trimming works in both 32-bit and 64-bit processes.

The P/Invoke for SetProcessWorkingSetSize in kernel32.dll types minSize and maxSize as int. The native parameters are SIZE_T, which is 8 bytes on x64. The release routine passes -1 for both sizes, which per the existing comment asks Windows to trim the working set. A 32-bit -1 placed in a 64-bit argument slot is not guaranteed to be sign-extended. Windows could then see 0x00000000FFFFFFFF instead of (SIZE_T)-1 and treat it as a real size request rather than a trim, or fail the call. On x86 the two widths happen to line up, which is probably why this has gone unnoticed.

I'll change both parameters to IntPtr, which marshals at native pointer width, and pass new IntPtr(-1) at the call site. Using long would be wrong on x86, and UIntPtr would make -1 awkward to express, so IntPtr is the better fit. The int return is left alone because it maps to BOOL. The only caller in this file is the ReleaseMemory path. Other callers elsewhere in the project, if any, still need a look, because they will stop compiling with int arguments. A useful test runs under x64 and checks that the call returns nonzero.